In the bubble and pattern mini-games, a player can tap the correct choice again while it is still flying to its target after a right answer. The round's correct-answer handling then runs twice. A second tap during that animation should do nothing, so each round is scored and advanced only once.

Right now the correct-answer path in checkifCorrect or checkIfCorrect starts a 1.5-second DOMove on the chosen button with MyCallback as its OnComplete. It also hides the other choices and sends the correct, particle and audio messages. The chosen button stays clickable the whole time. A second tap re-enters the handler, which probably starts another tween and sends the messages again, so the callback and GameDecider likely fire twice. I plan to disable the Button component on the chosen choice as soon as it is judged right, then enable it again in MyCallback. SizeGame, PatternGame, NextPatternGame and the numbers game all share this pattern, so each needs the same change.

I turn off the Button component rather than deactivating the GameObject because the choice has to stay visible while it moves. A boolean "busy" guard would also work, but it would add state that has to be kept in sync with the tween. The re-enable has to target the same index the handler disabled. The bubble games use bubbles[answer] and the pattern games use buttonImages[answerPick]. The tests should tap the right choice twice before advancing and still expect the same single active choice, final position, sprite and round count.